The phone test harness always starts the app with an empty data folder. So a test cannot begin from stored settings, such as the new-quote switch being on, a voucher, or impulses already shown. Tests should be able to seed data-folder files before the app launches.

Right now the Phone constructor takes only withServer. It sets up the server fixture or the serverless path, then calls Launch. Nothing lets a test put files into Data first. The main-page tests need exactly that. One case starts the app with S_Settings.json already set so IsShowNewQuotes is on. Another starts with a voucher and an earlier ShownImpulses entry, so today's impulse is the second one. Both states are read at startup, so writing the files after the phone is up is too late.

I'll give Start and the constructor a params array of (File, Text) tuples. Each file is written into Data before the server is set up and before Launch runs. Because it is params, existing calls like Phone.Start(true) still compile and behave as before. Data probably has to exist and be fresh by the time the constructor body runs, and that still needs a look. A test should show that a seeded setting is in effect when the first page appears.